Battle action messages vanish too early. When a second message is posted while an earlier one is still on screen, the earlier message's timer runs out and blanks the newer text before its own display time is up. Each message should stay visible for its full duration, and only a newer message should cut it short.

Both Action overloads in BattleController start a fresh ShowAction coroutine on every call and never keep a handle to it. Each coroutine probably sets the text, waits its time, and then clears it. So an older coroutine that is still waiting ends up wiping whatever message is showing when its wait finishes, and that is often a newer message. The doc comment on ShowAction already admits this. The fix is to make only the newest timer able to clear the text. I will keep the Coroutine returned by StartCoroutine in a field, stop it before starting the next one, and have the one-argument overload pass 3f through to the two-argument one so the logic lives in one place.

I stop by reference, not by name. The string form of StopCoroutine only stops coroutines that were started by name, and ShowAction takes two parameters, so the string form of StartCoroutine cannot pass both of them anyway. The first call, when the field is still null, needs a null guard. The doc comment on ShowAction also has to be updated. A test should post one message with a long time and then a second with a short time, and check that the second message shows for its own full time and is blanked only when that time ends.